In multiple-choice dialogue, pressing the number key of an option the dialogue doesn't display can still pick something: a stale target left over from an earlier choice set. A hidden option's key should do nothing, so players can't jump to unrelated dialogue entries by accident.

When a multiple-choice entry is set up for either the left or the right speaker, the code hides all four option buttons and then loops over de.possibleChoices to show and fill the ones in use. It probably sets opt1Next through opt4Next inside that loop. Those fields are never cleared first, so a slot the current entry doesn't fill keeps whatever target an earlier multiple-choice entry gave it. The key handling, which I still need to check, probably reads these fields directly, so pressing Alpha3 on a two-option menu follows an old link.

The fix is to reset all four to -1 right after the buttons are hidden, in both the left and right branches. I'm assuming -1 already means "no target" to the key handler, and I need to confirm that before relying on it. Clearing in the setup is better than checking in the key handler whether each button is active, because it keeps the state correct wherever these fields are read. The test should open a two-option choice (Ludolf/1_1 on the campaign map), press Alpha3, and assert that multipleChoice is still true and currentEntry is unchanged.